Agents can't reach any real system today. AgentToSystemAdapter.CallApiAsync logs the call and always reports success with status 200, without sending anything. Agents need it to make the actual HTTP request against the configured system base URL, so they see the real status and response body.

At present AgentToSystemAdapter is registered as a plain scoped service in AddAgentRuntime. Its CallApiAsync writes a debug log and then returns a fixed SystemCallResult with Success true and StatusCode 200. The method and path only go to the debug log and the payload is never used, so agent code can't tell a failed call from a successful one. Sending a real request means the adapter needs an HttpClient. I'd rather register it as a typed client through AddHttpClient than new up a client or inject a factory. That way handler lifetimes are managed, and tests can swap the primary handler. The base address comes from IConfiguration under "AgentRuntime:SystemBaseUrl", which means that key must exist in configuration. If it is missing, the null-forgiving read passes null to new Uri and fails when the client is built. That needs a look.

The adapter itself builds a request from the method and path. It attaches JSON content only when a payload is given, and reports IsSuccessStatusCode, the numeric status and the body string. A test should run against the in-memory server, with the adapter's primary handler replaced by the test server's handler. It should pin down two cases: a created response (201, with the posted fields echoed in the body) and a 404 that comes back as Success false instead of throwing.